The private helper in this window class that detaches pending best-score fetch handlers is misspelled as "TryUpinFetchingAction". The typo makes the method hard to find and reads like a bug. Rename it so the name correctly says "unpin", with no change in behaviour.

Right now the window calls TryUpinFetchingAction from OnHide, after base.OnHide(), and from OnDestroy, after BreakOfflineModeCoroutine(). According to its summary, the method detaches any handler still pending so that a hidden or destroyed window gets no callbacks. Its body checks isFetchingBestScore before doing anything. The only problem is the spelling: "Upin" should be "Unpin". Searching for "unpin" misses this method, and readers may wonder whether "Upin" means something else.

I will rename the declaration and both call sites to TryUnpinFetchingAction. The method is private, so nothing outside this class should reference it, though a quick search of the project for the old name is worthwhile anyway. The method body and the order of calls in OnHide and OnDestroy stay exactly as they are. No new test is needed. It is enough that the project compiles and that existing hide and destroy behaviour still detaches pending fetch callbacks.